Two names in the account controller and service are misleading. The user-list method carries a numeric suffix that says nothing about what it returns. The action behind the GetDbPractices route is named after another action, so a comment is needed to explain it. Rename both so each name states its purpose.

FindAllUsers calls _accountService.GetAllUser2. The implementation's own summary describes that method as the same users as GetAllUser, returned as a flat list, so "2" hides the one real difference. I'll rename it GetAllUserList in the interface, the implementation and this call site together; otherwise the build breaks. I should also search for any other callers of GetAllUser2 before renaming. The action mapped to "GetDbPractices/{Id}" is currently named GetClientPractices, the same method name as the action above it. Its summary comment exists only to explain that overload.

Renaming the action to GetDbPractices matches both its route and the service method it calls, and the explanatory comment can go. The route attribute, HTTP verb and Authorize attribute stay as they are, so URLs are unaffected. A test should still resolve GetDbPractices/{Id} to this action, and FindAllUsers should still return the flat user list.